The Firebase table loaders use the opaque local name `bv` for the config object each one builds from a database node. In the exister loader that object is an `EExisterConfig`, and it is filled field by field before it goes into `EExisterConfigHashtable`. The same name shows up across the item, game-point reward and owner loaders, so a reader has to work out what `bv` holds every time. I want each loader's local to carry a name that says which config it holds. Behaviour must stay exactly the same: same fields, same conversions, same hashtable updates. The point is easier reading and review.

The exister loader walks `ExisterTableConfigFirebaseData`. For each `item` it creates a fresh `EExisterConfig` named `bv` and reads the children of `task.Result.Child(item.Key)`. It matches each child key against the `EExisterTag` constants and sets the matching property with `Convert.ToInt32` or `Convert.ToString`. For `SummonEvolutionItem` and `SummonDropProps` it goes one level deeper and adds each grandchild to the object's dictionary. At the end it either overwrites or adds the entry in `EExisterConfigHashtable` and mirrors the key with a zero in `EExisterConfigForBookHashtable`.

Nothing here is broken. The only problem is the name. `bv` tells the reader nothing about the object, and it appears in nineteen places in this loop. The item, reward and owner loaders use the same name for unrelated types, so the identifier carries no meaning from one file to the next. I'll rename it to `existerConfig`, which matches the type and sits well next to `EExisterConfigHashtable`. The sibling loaders get matching names: `itemConfig`, `rewardConfig` and `ownerConfig`.

The loop also suggests some larger clean-ups. The long else-if chain could become a lookup, the redundant `task.Result.Child(item.Key)` re-read could use `item` directly, and the ContainsKey-then-add could collapse into a single indexer assignment. I'm deliberately not doing any of that now. Each of those changes behaviour at the edges or needs its own review. The comment about `Add` throwing on duplicate keys in the evolution-item dictionary depends on a fresh object per creature, and the rename keeps that intact because the constructor call stays inside the per-item loop. Keeping this pass as a pure rename makes the review trivial.

The edge cases are about scope. The new name must not clash with anything in the enclosing method. Inside the nested loops the iteration variables are `chitem` and `chItem`, which are distinct from `existerConfig`, so there's no shadowing. I'll still check the rest of the method for a field or local with the same name before settling on it. I also need to catch every use. Missing one would fail to compile, since `bv` would be undeclared, so the compiler catches any slip. That includes the `SummonStory` branch, which uses braces unlike its neighbours, and both dictionary `Add` loops.

Beyond the four loader files, nothing else should need to change, because the name is local to the method. If other files in the project still use `bv` in a similar loader, they probably deserve the same treatment for consistency, but that needs a look rather than an assumption. Comments that mention the object by its old name would also need updating. The comments I'm aware of here describe behaviour without naming it.

For testing, a rename can't change behaviour once it compiles. Still, a useful check is to feed the loader a snapshot with a couple of creatures, one of them carrying evolution items and drop props, plus one unknown key. The test should confirm that each hashtable entry has the expected converted fields and filled dictionaries, that the unknown key is ignored, and that the book table has a zero for each creature key. Running it against a repeated load should also show the overwrite path still replaces entries without throwing.